When a fixed asset is registered from a document in local currency, the amount comes out wrong if a dollar exchange rate is still left in the exchange-rate field from an earlier entry. Local-currency amounts should never be scaled by that rate.

Right now Num is read straight from txtTipoCambio whatever the currency is. The frmActivosFijos dialog is already protected: its TipoCambio gets Num only when cboMoneda is "$" and 1.0 otherwise. The Monto calculation further down, though, divides by Num directly. So if the user typed a dollar rate earlier and then switched to local currency, that stale rate still divides the local amount.

The smallest fix that covers every use is to apply the same currency check when Num is first set: take the entered rate for "$" and 1.0 for anything else. That covers the Monto division and any other later use of Num, so I don't have to guard each one. The conditional on TipoCambio becomes redundant but stays harmless. A test should set a rate other than 1, choose local currency, and check that Monto equals the unscaled amount. A dollar case should still divide by the entered rate.